The movement effect component picks its sound, visuals and spark trails by comparing an integer kind against the bare numbers 0, 1 and 2. A reader has to work out from context that these mean glide, skate and ceiling/surface stick, and nothing keeps the numbers in step with whatever code sets the kind. Make each comparison read as the movement it stands for, while keeping behaviour exactly as it is: same clips, volumes, wing sprites, bursts and spark timing. This is part of a wider sweep to remove unexplained literals so tuning and maintenance are less error-prone.

Right now the effect stores `_kind` as an int and branches on it throughout setup and `Update`. In setup, kind 0 gets `Sfx.GlideLoop` at volume 0.1 and two wing sprites made with `Fx.MakeSprite`. Kind 1 gets `Sfx.SkateLoop`, starts at volume 0 and is then raised to 0.05 if `_loop` exists. Kind 2 reuses the glide clip at zero volume, plays `Sfx.CeilingStick` and bursts just above the position. In `Update`, kind 0 animates the wing beat. The spark interval is 0.08 s for kind 0 and 0.04 s otherwise. Each kind then emits its own `Perks.Sparks` pattern: below the player for glide and skate, above for the surface stick.

The only problem is readability. Nothing in the code says that 0 is glide and 2 is the ceiling case, except a comment and the clip and sprite names. The rest of the codebase is moving the same way, replacing literals with named values like `Dsp.Rate`, `Splitter.OwnerGrace` and `MoonRocks`. So I want a `Kind` enum with `Glide`, `Skate` and `Surface` mapped to 0, 1 and 2, and every comparison written against it.

I'm keeping `_kind` as an int and casting the enum members, rather than changing the field's type. Whatever creates this component probably passes a plain int, possibly through a network call or another script. Retyping the field would mean finding and changing every caller in the same pass, which is more risk than a naming cleanup deserves. The casts are a bit noisy, but the enum values only need to line up with the numbers already in use. I could retype the field later once the callers have been checked. I also considered separate int constants, but an enum groups the three meanings in one place and shows that they are exclusive.

The edge cases are about keeping behaviour identical. The enum's underlying values must be exactly 0, 1 and 2, or every branch shifts silently. I have to keep the `_loop != null` guard on the skate volume bump, because a failed audio setup is swallowed by the empty catch. Any out-of-range kind still falls through to the glide clip at zero volume, with no wings and no sparks, and I'm not changing that. The ternary for the spark interval must still treat only glide as 0.08.

Nothing else in this file needs to change. Callers that set the kind could be moved to the enum for consistency, but that still needs a look and isn't required for correctness. A test should build the component with each of the three kinds. It should check the chosen clip, the final loop volume (0.1, 0.05 and 0), whether wing sprites exist, whether the ceiling sound and burst fire only for the surface kind, and the spark interval. It should also assert that the enum's numeric values are 0, 1 and 2.